The input configuration (measuring method, voltage and current transformer ratios, integration time) no longer lines up with the transducer's current register and measuring-method definitions. The holding-register names it uses for the voltage transformer ratios and its default measuring method are out of date. A freshly created or reset configuration should default to `MeasuringMethod.ThreeElementAsymetricalY`. Writing and reading the transformer ratios should address the same registers as before under their current names. This matters because the whole configuration stack has to compile and behave consistently against the updated definitions.

Today the class starts `_measuringMethod` as `Communication.MeasuringMethod.ThreePhase`, and `Reset` restores the same value alongside the default currents and an `_integrationTimeMD` of 60. Write opens a commit message on `ModBusHoldingRegister.VoltageInputRatio` for the ratio data. Read fetches the ratios in chunks of 4 registers at offsets 0, 4 and 8 from that register. It then reads three more chunks starting at an offset of 12.

The register and measuring-method definitions are being brought up to date across the project. In another configuration block, `h0002_AnalogOutChannelEnables` becomes `AnalogueOutputQuantities`. The new tests set `MeasuringMethod.ThreeElementAsymetricalY` and expect its numeric value at holding register 0x0000. The ratio register here probably gets the same treatment, becoming `VoltageTransformerRatios`. `ThreePhase` is probably no longer the right default name, and may not exist at all. I still need to check the enum to confirm which members remain.

I rename the references rather than adding a numeric alias or a separate constant for the old name. The existing arithmetic already expresses the layout: base, +4, +8, then +12 with its own +4 and +8. If the renamed register keeps the old address, the layout is untouched and only the identifier changes. I should confirm that address in the register enum, because every offset assumes it.

For the default, I use `ThreeElementAsymetricalY` in both the field initializer and `Reset`. If only one of them changed, a fresh object and a reset object would disagree, and `HasChanges` semantics would be misleading after a reset. The spelling "Asymetrical" is how the enum member is written, so I have to match it exactly. I should also look for other places that compare against or default to the old measuring method, such as UI bindings or validation that may switch on it. Those still need a look.

A test should pin several things. After construction and after `Reset`, `MeasuringMethod` reads back as `ThreeElementAsymetricalY`. A write places that value at holding register 0x0000. The ratio block lands at the addresses the read path later requests, so a write followed by `Reset` and `Read` round-trips the primary and secondary values. It should also check that the whole input configuration goes out as a single transaction. The planned test covers this by asserting exactly one 0x17 request, sent first. That confirms the begin/commit messages still wrap the renamed ratio register correctly.